The tutorial controller is hard to read because the same thing goes by different names in different methods. The active game screen, cast from the scene controller, is called `gmScrnCtrl` in some methods and `gmscrnCtrl` in others. The lambda that handles element selection names its parameter `ElementController`, which is identical to its own type name. Maintainers who move between the tutorial steps have to work out each time that these names refer to the same object. I would like one clear, consistent naming scheme across the file, with no change to how the tutorial behaves.

In this controller, several methods start the same way: they cast `SceneController.Instance.ActiveScreenController` to `GameScreenController` and keep the result in a local. `onResultElementsClosed` and `onActivatedTipToTutorial` call that local `gmScrnCtrl`. `enterOnGameScreen` and `handleGameScreenEnter` call it `gmscrnCtrl`, which differs only in case. The local is used inside closures that subscribe to and unsubscribe from `OnClose`, `OnSelectGroup`, `OnShowTips`, `OnWrongCombination` and `OnSuccessCombination`. There is also a `tipsController` lookup through `GameMenuController`. Nothing here is wrong at runtime. The problem is only that the abbreviation is cryptic and is spelled two ways.

I will rename every one of these locals to `gameScreen`. It says what the object is, and it is short enough that the long member chains like `gameScreen.GameHolder.ResultElementsContainerController.OnClose` stay readable. One alternative is to pull the cast into a shared property or helper. That would also remove the repetition, but it changes structure and probably when the cast is evaluated. Each closure currently captures the screen that was active when its method ran, not whatever is active when the closure later fires. The exit handlers depend on this: they fire after the screen has changed. A property read lazily inside those handlers would then point at the new screen and fail to unsubscribe from the old one. So I keep the captured locals exactly as they are and only change the name.

The second fix is the `onElementSelected` lambda, whose parameter is named `ElementController`, the same as its type. That shadows the type name inside the body and reads like a static reference. I will rename it to `elementController`. I still need to confirm that the body does not use the parameter under its old name. From what I can see, the body works through `GameData.Instance.ActiveGame` and `SelectedLeftElement` rather than the argument, so the rename should be invisible. If some line did read it, that line needs the new name too, or it would stop compiling or bind to the type.

The rename has to cover every use in each method, because the locals are captured by lambdas several levels deep. The case that matters most is the handler that removes itself inside `onLeftGroupClicked`, `onShowTipsMenu` and the two `onExitScreen` closures. If one reference were missed, the build would fail, so the compiler catches partial renames. What it would not catch is the `gmScrnCtrl` / `gmscrnCtrl` case difference hiding a stray reference to an outer name, so I will search for both spellings afterward. The locals are method-scoped and private to these methods, so no other file should be affected. That is probably true, but a quick search is cheap.

There are a few edge cases to keep intact. `onResultElementsClosed` is also called directly from `handleGameScreenEnter` when the tutorial is disabled. The `-=` on `OnClose` at its top therefore runs without a matching `+=`, which is harmless and stays as it is. The comment in `enterOnGameScreen` explains why both exit handlers remove `wrongCombination` and `successCombination`, and it still holds under the new name.

No behaviour changes, so no new test logic is needed. A check worth running still pins down the subscription pairing. After entering and leaving the game screen, the handlers on `GameHolder` and `GameMenuController` should be fully detached. The left-group and tips-menu steps of the tutorial should each fire once and then unsubscribe.